The Java binding library does not build. Every method that passes a Throwable argument to Java (LogThrowable, the crash-report calls, the error-reporting helpers and the Throwable constructors and cause setter) casts it to Java.Lang.Object to read its handle, and the compiler rejects that cast. The library must compile so that exceptions can reach the Java side.

Right now each marshalling site builds its JniArgumentValue with a null check on the cause, t or e argument. When the argument is not null, it casts the argument to global::Java.Lang.Object and reads Handle. In the Android runtime, Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object. So the explicit cast has no valid conversion and the build fails. The fix is to cast to global::Java.Lang.Throwable, which exposes Handle directly. The null check stays, so a null argument still becomes IntPtr.Zero, and the JNI signatures stay the same.

The same pattern shows up in the logger, in Infra.Ers and in the Lang.Lang Throwable constructors and in its method that takes a cause. There, cause is probably the package's own Throwable, which likely derives from Java.Lang.Throwable, but I need to check that. In ILoggerItf, the bare name Throwable is ambiguous, so I qualify it as global::Java.Lang.Throwable. Other files also need a scan for the same cast. A build that compiles is the main check. A call with a null cause should still pass a null reference to Java.